The daily quest window's first-visit help is missing from the test scene: its tutorial object is just switched off, so the help never appears and the back key's interaction with it goes unexercised. The quest window should show its help on first visit, the back key shouldn't close the window while that help is up, the help's close button should dismiss it, and afterwards the back key should close the window.

Today the scene table builds the Game/UI/Quest prefab with "tutorial" marked Off, so QuestController gets an inactive empty object rather than a real tutorial panel. That hides whatever first-visit behaviour the controller has, including how it handles Escape while the help is open. I'll wire "tutorial" to the same Tutorial() builder used elsewhere, instead of just turning the object on, so the panel is a real TutorialTextEditer with a working Close button and matches how the game presents help.

In ADoneQuestSpinsTheWheel, right after calling WorldMenuController.Quest, I'll find the QuestController and press Escape. The tutorial should still be active, meaning the back key waits for the help rather than closing the window underneath it. Then TutorialTextEditer.Close should hide it, and the wheel flow carries on as before. At the end, after confirming the box can't be opened twice, a second Escape should destroy the window, so FindObjectOfType<QuestController> returns null. That pins down both sides: back is blocked while help shows and works once it's gone. The existing NoErrors check still catches any exceptions from the new tutorial wiring. I'll update the test's J11 comment to describe the help and back-key steps.